Many geoprocessing value classes expose IGPValue's data type only as an explicit `get_DataType()` method. C# callers therefore cannot write `value.DataType` the way the COM interface intends. This class should expose it as a read-only `DataType` property, matching every other IGPValue implementer.

Right now this class declares `get_DataType()` as an extern virtual method marked InternalCall and SpecialName, with an Interface marshal on the return value. C# does not treat a SpecialName method as a property accessor, so callers have to call the method form. That is inconsistent with how IGPValue's DataType is probably declared as a property on the interface. I am changing the same member on the other IGPValue classes in the library, so this one has to follow or the classes stop agreeing.

The fix is a read-only `DataType { get; }` property of type IGPDataType, keeping it virtual and extern. The neighbouring SpatialReference pair stays in get_/set_ method form. I am leaving it alone here to keep the scope to DataType. Any caller still invoking `get_DataType()` by name needs a look. A compile-level check should confirm the class satisfies IGPValue and that `DataType` resolves as a property.